Reading a GDF balloon file loses its data. The reader upper-cases each line's keyword, but it looks for "Dmax" and "Delta" in mixed case, so those lines never match. The resolution is never taken from the file and no data block is read. GDF files should load fully, whatever case their keywords are written in. The project's namespaces also need to move from S3 to ALSAZO.

In the GDF reader the first item of each line goes into sItemA, and sItemA is upper-cased. An existing comment already admits that the keys "Dmax" and "Delta" can never match this way. So within the azimuth branch, dMer and dPar are never set from the file, and cblResDes is never rebuilt from eSym, dSpl, dMer and dPar. After that branch, the check that starts each frequency's block of iMerPoints rows is skipped too, so dURea[iFreqIndex - 2] is never allocated or filled. The fix is to compare against the upper-case forms "DMAX" and "DELTA". This follows the normalisation the parser already does. I could make each comparison case-insensitive instead, but that would leave two styles of keyword check side by side. The stale comment goes. Dmax still has to come before Delta, because Delta builds the resolution descriptor from dMer. The using lines move from S3 to ALSAZO, the same as in the sibling readers and writers.

A test should write a GDF with mixed-case "Dmax" and "Delta" lines at a 30° grid over two frequencies. It should then check that lFreqPoints, iMerPoints (12) and iParPoints (7) are set, and that a value in the last cell of the second frequency's dUMag is right.